Saving setup data is unreliable. Plain-text merchant data is only handled as plain text when the encryption setting `dbcryptxml` is "xml", but "none" is the value that should mean no encryption. If the row with PDid 1 is missing, the save raises an error instead of doing nothing harmful. Only merchant data gets its root checked, so other setup tables can reach the XML load with text that has no Merchants root. Reading and saving should agree on "none", and every table should start over from an empty Merchants document when its stored text has no usable root.

Today `SaveSetupData` reads the PDid 1 row. For `PDmerchantdata` it takes the text as is when `dbcryptxml` is "xml" and otherwise runs it through `pdcrypt`. The write side uses the same "xml" test to choose between `FormatSqlText` and the encrypt path, and so does the read fallback further down. The plain-text setting should be "none", so all three comparisons have to switch together. If they don't, a save could encrypt what a read then returns undecrypted.

The `<Merchants` / `</Merchants>` check now sits only inside the merchant branch, which is inside the row-count test. When there is no PDid 1 row, `strxmlb` stays empty and `LoadXml` raises. Other tables skip the check entirely. I'll move the check after the whole row block so it covers every table and the missing-row case. An empty string then becomes an empty Merchants document, and the later update simply matches no row. The comment should say that instead of promising an exception. The writer setup elsewhere is moving its root node from "ROOT" to "Merchants", so one root name now fits all tables. That has a cost worth checking: any stored non-merchant text still rooted at ROOT will fail the check and be replaced. I'll check whether such data exists before relying on this.

I could add a separate guard in the else branch, but one check after the block is simpler. It also covers the no-row case, which per-branch guards would miss.

Tests should cover these cases:
- With `dbcryptxml` "none", merchant text is read and saved unencrypted.
- Any other value goes through `pdcrypt`, and `FixcryptAP` on save.
- A missing PDid 1 row doesn't raise.
- Decrypted text without a Merchants root restarts as an empty document.
- A non-merchant table with garbage text does the same.